The C# binding for the Share entity factory in the com.prideren.entity library is missing its main methods. The Java class has instantiateObject(JSONObject), postFromJSON(JSONObject, Share) and postToJSON(Share, JSONObject). From C#, though, the binding only exposes the constructor, so app code cannot turn JSON into a Share, cannot fill it in, and cannot write it back. It also cannot override those steps in a subclass. The Share factory should expose InstantiateObject, PostFromJSON and PostToJSON and behave like the View and PriderenAction factory bindings, so that Share serialization works from managed code.

Right now the Share factory binding declares the JNI plumbing but nothing uses it. There is the class_ref and the id_ctor field. There are also static IntPtr fields for the instantiateObject, postFromJSON and postToJSON method IDs. But no managed method reads or fills those fields. So a C# caller cannot reach any of the three Java methods, and a C# subclass has nothing to override. The fields are dead weight until the wrappers exist.

The fix is a managed wrapper per Java method, with a Register attribute carrying the exact JNI name and signature and a connector name. Each wrapper does the following:
- It looks up the method ID lazily the first time and caches it in the existing static field.
- It packs the arguments into a stackalloc'd JValue array.
- It dispatches on whether the runtime type equals ThresholdType.

When it does, a normal virtual call through the cached ID is correct. When the object is a managed subclass, the call has to be nonvirtual against ThresholdClass. Otherwise an override that calls base would bounce back through Java into the managed override and recurse. That split is the reason I don't simply always use CallVoidMethod or CallObjectMethod, tempting as the shorter code is. The ViewFactory, UserFactory and PriderenAction factory bindings being updated alongside use this same shape. Keeping them identical makes the family predictable.

InstantiateObject is an override, not a new virtual, so some base factory type probably already declares it as virtual or abstract. I should confirm the base signature matches: JSONObject in, Java.Lang.Object out. The result comes back through GetObject<Java.Lang.Object> with TransferLocalRef, so the local reference is taken over and not leaked. A null return handle should probably come back as null, but that is worth checking. PostFromJSON and PostToJSON are new public virtuals, since the Share parameter type is specific to this factory.

I need to be careful with argument order. postFromJSON takes (JSONObject, Share) and postToJSON takes (Share, JSONObject), the reverse. The JNI signature strings, the method ID field names and the JValue packing all have to agree per method, or the lookup will fail at run time rather than at compile time. Null arguments pass through as null JValues, and the Java side decides what to do with them. I'm using ((object) this).GetType() as the sibling files mostly do, so that any GetType member on a derived binding cannot shadow it. The empty finally blocks are harmless and match the surrounding pattern.

Something else needs a look. The Register attributes name handlers such as GetPostFromJSON_Lorg_json_JSONObject_Lcom_prideren_entity_Share_Handler. Those handlers and their cb_ delegate fields must exist somewhere in this class for subclass overrides to be reachable from Java. I should confirm they are present, or add them if they are not. The other factories in the package that still lack wrappers need the same treatment.

A test should pin down four things:
- Calling PostToJSON on a plain factory fills a JSONObject from a Share.
- PostFromJSON populates a Share from JSON with the fields in the right places, catching any swapped-argument mistake.
- InstantiateObject returns a non-null wrapped object for valid input.
- A C# subclass that overrides PostToJSON and calls base completes without infinite recursion, which exercises the nonvirtual path.